When the game is played from the console Program, frames run back to back with no pause. The Editor gives each frame 1/60 s of real time. Copies of the game running headless should keep to that pace too, so that they meet over the network in step.

Right now Main registers the scenes, starts Play at Scenes.Title and then reads lines from input. Nothing ties a frame to the clock, so each Play.Frame call returns as fast as the CPU allows. Time-based waits and the network traffic then drift away from another copy of the game that is paced like the Editor. Play exposes a BeforeFrame hook, and I am using that rather than putting sleeps around each command. That way every frame driver is covered, including Wait and Click.

I keep one Stopwatch and an absolute next-frame deadline. The deadline is the larger of the previous deadline plus 1/60 s and the current elapsed time. Small sleep overshoots therefore do not add up. After a long stall the deadline catches up to now instead of rushing through a burst of frames. The sleep is clamped at zero. A test should check that N frames take roughly N/60 s of wall time. The hook stays out of test runs that drive Play directly, which probably need their own pacing or none.